The desktop window names operations, inspection modes and capability states differently from the core library. For one bookmark job it checks `PdfApplyBookmarks`, while the request validator checks `PdfBookmarks`. Cropping and attachment export also use names the engine does not share. The window should use the same operation names as the engine's handler list, so that choosing attachment export, building bookmark options and building crop options all reach the operation the engine and validator expect. Until the names agree, options can be built for one name and checked against another.

Today `MainWindow` picks operations by names like `PdfExtractAttachments`, `PdfApplyBookmarks` and `PdfCrop`. `BuildPdfBookmarkOptions` and `BuildPdfCropOptions` return null unless the current operation matches those names. The boundary validator refers to the bookmark job by another name, `PdfBookmarks`, though it checks crop under the same `PdfCrop`. So the two sides could disagree about which operation a bookmark block belongs to. The fix is to take the names from `ConversionOperation` as the core now defines it, following the engine's handler table: `ExtractPdfAttachments`, `EditPdfBookmarks` and `CropPdfMargins`. The validator is moving to the same names, with `EditPdfBookmarks` and `CropPdfMargins` in its guards, so the window's guards and the validator's checks will finally test the same member.

I could add aliases or a mapping layer in the window. That would keep two vocabularies alive, and it is the drift that caused the mismatch in the first place. A straight rename to the single enum is simpler. The inspection call also needs a mode name that matches the core (probably `PdfInspectionMode.Annotations`). The bridge health row needs the matching capability state (probably `CapabilityState.Available`). I still need to confirm both members exist as named.

Other parts of the desktop code that name operations, such as the operation list and any remaining option builders, also need a look for old names. A test should check three things: building bookmark options for `EditPdfBookmarks` gives options the validator accepts, crop options for `CropPdfMargins` pass the same way, and both builders return null for any other operation. It should also check that confirming attachment export selects an operation that `OperationCatalog` describes.